When the hero flies and then lands, the spine model drops the equipped weapon, armour and helmet. After landing it shows the default look instead of the gear the player has equipped. Landing should restore the equipped items so the hero looks the same as before the flight.

In HeroSpine, the branch that runs when fly is false calls SetWeapon(-1), SetBody(-1) and SetHead(-1) unconditionally. That resets all three slots to the default look whenever flying ends, whatever is equipped. The fix is to pass the IdCsv of the item in each slot from EquipHeroManager.Instance.GetItemEquipped for WEAPON, ARMOR and HELMET. An empty slot falls back to -1 through null propagation, so nothing changes when no item is equipped. Doing this in the HeroSpine landing path seems more direct than having callers re-apply equipment after SetFly. I still need to check that EquipHeroManager.Instance always exists before the hero can land.

For the test, the existing equip test already sets up a weapon, an ignored non-armour id and a helmet, then checks the expected part list. I'll keep that expected look in one variable and assert it once. Then I'll call Hero.Instance.SetFly(true) and SetFly(false) and assert the same look again, so a round trip through flight has to leave the appearance unchanged.